The HBA screen's data transporter in the UI logic layer no longer builds against the current product and UI libraries, so the HBA page cannot be used. It still names the Fibre Channel adapter type and the qualification category by their old names. It also spells the UI data type in a qualified form that the other transporters have dropped, and carries imports for namespaces it does not use. The transporter should build again and fill the HBA type and model lists as before. Adapter models should be checked against the qualification category the other transporters now use.

The transporter holds a StorageControllerCard and its ServerNode. It exposes a set of UI data properties that the HBA screen binds to: name, type dropdown, model dropdown, info list, and the node and parent-node IDs. The type dropdown fills both Items and DataArray from Product.Definition.HostBusAdapter.HBA.enumHBAType, in the order SCSI, FC, NONE, ARRAY, ESCON. The model dropdown calls ManagerHBA.Query.FindAll with an HBATypeComparator built from strSelectedType. It then fetches a qualification with EnumQualificationType.DEVICE and checks each model against the host server's definition, which it looks up by product type name.

The build breaks in three places. The Fibre Channel member of enumHBAType is now called FibreChannel, not FC, so both Add calls that name FC fail. The qualification lookup uses DEVICE, and I plan to switch it to ISS. The server transporter is making the same switch from Workstation to ISS, so there seems to be one shared category for these checks. Every field and property is declared as UIData.UIData, while the internal disk transporter is moving to plain UIData under the same Lannoria.UILogic.Screens.Control.UIData import. I will use the short name here too, so the type resolves the same way in every transporter.

I could keep FC as a display label and map it to the enum by hand, but that adds a second source of truth for a string that also becomes strSelectedType and goes to HBATypeComparator. Calling ToString on the enum keeps the dropdown text, the stored selection and the comparator in step. For the same reason I leave the Items and DataArray lists as parallel lists filled from the same members, in the same order.

The rename changes a visible string from "FC" to "FibreChannel", and that string is what the comparator matches. Any code that compares against the literal "FC" will stop matching. That includes saved selections, the comparator itself, and the code that picks selIdx from strSelectedType. All of it still needs a look; I expect it goes through the enum, but I have not checked it. Switching to ISS may also change which adapter models pass for a given server, so the model list may grow or shrink. The lookup of hostServerDefinition by computer.DeviceDefinition.ProductType.Name stays as it is.

For the imports, I drop the Node.OperatingSystem namespace and the Product.Definition DeviceGroup, Software, SoftwareGroup, Family, Factory and Option namespaces, since nothing here refers to them. I add Lannoria.Product.Manager.HostBusAdapter because the chain through ManagerDevice.Instance().ManagerHostBusAdapter.ManagerHBA probably needs a type from that namespace. I keep the imports for Computer and HostBusAdapter definitions, since Server and HBA are used. The other transporters get the same cleanup, and the new HBAScreen binds its controls to this transporter, so the public property names must not change.

A test should build a ServerNode with a known model and check that datactrddlHBA lists SCSI, FibreChannel, NONE, ARRAY, ESCON in that order in both Items and DataArray. After selecting FibreChannel, datactrddlHBAModel should list only Fibre Channel models that the ISS qualification accepts for that server. Another case should restore a previously chosen type and confirm the right index is selected. The name, node ID and parent-node ID properties should round-trip unchanged.